The estimate-update screens check the option-5 client code under several different names, like Option5, O5 and kOption5, depending on the file. Each option code should be checked under one consistent name everywhere, so the option-specific refresh stays easy to find and can't drift.

In this view, both places that start the estimate update (under the API-018 comment) compare `((App)Application.Current).OptionCode` against `ClientConstant.OPT_CODE.Option5`. When it matches, they use the option-5 refresh variant. Other views reach the same option through `O5` or `kOption5`, so one client code goes by several names. The goal is for every view to refer to that option as `garretia`, and the other options get the same treatment elsewhere. I keep the comparisons as they are and change only the member they name, so branch behaviour stays identical.

The existing comments still say "Option5". That wording is harmless, but the old alias names will probably be retired from `OPT_CODE`. So every remaining reference across the project still needs a look, or the build breaks. A test should confirm that an application running with the option-5 code still takes the separate refresh path in both places, and that any other code still takes the common refresh.